The shared test harness's Send method only lets a request carry the UserCode header. Tests that need headers such as BranchId, Culture, dbServer or dbName each keep their own copy of the request-sending code. These copies drift apart and duplicate the status checking. Tests should be able to pass arbitrary extra request headers through the harness itself.

Today Api<TStartup>.Send builds an HttpRequestMessage, adds UserCode when userCode is non-zero, serializes the body and checks the status. Because there is no way to add other headers, StandTests has a private generic Send<T> that appends UserCode to a header dictionary. RecruitmentSetupTests has SendWithHeader, which takes a single header name and value and asserts IsSuccessStatusCode instead of an exact status. Both repeat the serialization and parsing. I'll add an optional trailing headers dictionary to Send, default null, and apply each entry after UserCode. Making it the last optional parameter keeps every existing positional caller compiling. New callers use headers: by name.

Then the two private helpers go away and their callers switch to _api.Send / _additionalHR.Send / _pms.Send. The Newtonsoft usings those helpers needed can be dropped. Callers that passed an expected status now pass null for body in position. One edge case: a caller must not put UserCode in the dictionary while userCode is non-zero. Headers.Add would then probably add a second value rather than replace it. Existing tests that hit BranchId, Culture and the db-switching headers should still pass with their exact expected statuses.